The dialogs in the help provider area, including the registration form and the "please wait" window, build their controls with C# object initializer syntax. Other dialogs in the project are being moved away from that syntax, so these stand out and differ from the rest of the codebase. The wanted outcome is for every control and the registration data object here to be created and configured in the plain, step-by-step style, with no change to what the user sees: the same labels, texts, positions, sizes, button results and returned field values as today.

Right now this file creates its OK and Cancel buttons, the label for each row in AddRow, the centred "please wait" label and the RegisterInfos value returned by the property getter, all in single object initializer expressions. The other dialogs, such as the batch dialog, the preferences dialog and the filter chain save dialog, are getting the same treatment: fields are constructed bare and their properties are set one by one, either in the constructor or right after construction. This file should match them so the codebase uses one style.

The rewrite is mechanical. For each initializer I declare a local, construct it with the default constructor, and then assign each property in the order it already appears. That keeps the order the properties are set the same, which matters little here but leaves no surprises. An initializer assigns a hidden temporary and only then the variable. Doing it step by step sets the variable first, but nothing reads these objects before they are fully configured, so nothing changes that anyone can observe. For the RegisterInfos getter, I switch from a one-line block with a single return to a longer block that fills Key, Name and Company from _key, _name and _company and returns the result. The setter stays as it is.

I have to watch for naming. I am adding a local called label in AddRow and in the method that builds the wait window, so I need to check that neither method already has a label variable or parameter in scope. The ok and cancel locals keep their names because AcceptButton and the Controls.Add calls already refer to them. I am not touching anything else in this file, such as the AddRow calls for key, name and company with their offsets.

A test should pin down that nothing changed. It should check that the OK button still has DialogResult.OK at (188, 112) and Cancel has DialogResult.Cancel at (272, 112), with the localized texts. It should check that each row label sits at (12, top + 3) with AutoSize on, and that the text boxes sit at x 110 with width 236. It should check that AcceptButton is still the OK button, that the wait label fills its window with centred text, and that reading RegisterInfos gives back exactly the three text box values.